In GetNeadToDoMapChange, the local that records whether every area in mapAreaInfoList is cleared is just called "flag". The same method's comments also talk about the island drama flag that gets saved, so a reader cannot easily tell which "flag" is meant. The summary comment's note about empty lists names it the same way. I want the local and that comment to say plainly that they are about all areas being clear. Map change behaviour must stay exactly the same.

The method sets a bool to true before the switch on mapId. In each case it walks mapAreaInfoList and sets the bool to false when any entry's AreaState is not BelratorGlobal.AREA_STATE_CLEAR. One branch combines it with a check that the underground map has not ended and returns MAP_CHANGE_KINGDOM_TO_UNDER. The other branch combines it with a check that MAP_ANIM_ID_01_01 has not ended, then calls SetApperIslandDrama(true) and Export. That second branch's comment says "the flag is kept if the app stops here", which means the saved drama flag, not the local. Calling both things "flag" is the confusion I need to remove.

I'm renaming the local to allClear and updating the summary comment so its empty-list remark names it. I'm not restructuring, for example pulling the loop into a helper or using an Any-style query. The goal is readability with zero behavioural risk, and a rename in place keeps the control flow identical. The one variable is declared once outside the switch and only one case runs per call, so each case still starts from true. The drama comment can stay as written, because after the rename "flag" there can only mean the saved one. Similar generic "flag" locals elsewhere in the project can be renamed by the same reasoning. They are independent of this method.

Edge cases to keep in mind: an empty mapAreaInfoList still leaves allClear true, so the transition checks still pass, as the doc comment states. A test should pin down three things. An empty list and an all-clear list both still yield MAP_CHANGE_KINGDOM_TO_UNDER when the underground map has not ended. A single non-clear area blocks it. The island drama flag is set and exported only under the same conditions as before.